Several scripts are cluttered with unnecessary casts: arrays are cast to System.Array before their length is read, and a null is cast to GameObject before it is yielded. This noise makes the code harder to read and maintain. Clean these casts up without changing how the code behaves.

In SwitchPanelTimer, OnBecameVisible and OnBecameInvisible set doUpdate and then loop over switchPanels, calling SetActive(true) or SetActive(false) on each entry. The loop bound comes from UnityScript.Lang.Extensions.get_length, and switchPanels is cast to System.Array first. An array already converts implicitly to System.Array, so the cast adds nothing. Dropping it in both methods still passes the same array to get_length, so the bound stays the same. The same cleanup applies in RandomTip: tipIDs.Length can be read directly, and a plain yield return null can replace the GameObject-cast null.

I am keeping get_length rather than switching to switchPanels.Length. That would be a bigger edit, and the goal here is only to remove casts. Behaviour should not change, so the test is simple. The project has to compile, and toggling visibility has to still activate and deactivate every panel. An empty switchPanels array still skips the loop. Other scripts with the same pattern probably need the same treatment.